Stopping a monitor hangs in two cases: when the monitor is paused, and when its event stream was never subscribed. In both, the stop call waits forever. Stop should return promptly in both cases, so that shutdown and restart of the monitoring service don't stall.

In this device monitor, Start sets _isRunning to true before the cold Observable.Create is built. The loop body is the only place that clears the flag, and it only runs once something subscribes. So if nothing subscribes, Stop spins on _isRunning forever. There is a second cause. The delay loop at the end of each pass repeats while _locked, and it never looks at _isRequestingStop, so a paused monitor never sees a stop request until it is resumed.

I'll move _isRunning = true inside the Create body, so the flag means "a loop is actually running." I'll also make the pause loop exit when _isRequestingStop is set. The delay still runs at least once per pass. With several subscribers, the flag may probably still be cleared early by whichever loop ends first; that's worth a look.

The same pattern exists in the other monitors (Renvidex, printer, fake, connection, storage), so they get the same treatment. Tests should cover two cases: Stop returning while paused, and Stop returning with no subscriber.